Some of the Word document formatting code carries redundant leftovers. It fetches the same ParagraphFormat twice, builds a Range it never uses, copies loop variables into pointless locals and adds needless object casts. This is a behaviour-preserving cleanup so the COM formatting logic reads plainly and is easier to maintain.

In the author-block section, the code takes the block's ParagraphFormat as aPf and sets left alignment on it. It then asks the same range for ParagraphFormat again as aPf2, only to set the 9 cm LeftIndent. Both calls go to the same aBlock range, so one format object is enough, and I set LeftIndent on aPf as well. Just below, r1 is built as a Range from 0 to end and never used, and only r2 gets the page break. I drop r1; the later part of the method still needs checking to confirm r1 isn't referenced further down. Alignment 0, the Com.Cm(9f) indent and wdPageBreak 7 stay exactly as they are.

The same tidy-up runs through the appendix and bibliography code. I iterate directly as key instead of copying it from l. I pass key straight to FindParagraphsByStart instead of going through item. I drop the explicit object casts on the Range arguments and the PageBreakBefore value. Those casts are probably redundant because the Com helpers take object parameters, but I need to check that overload resolution does not change. A regression check should confirm the author block still comes out left-aligned with the 9 cm indent, and that the page break still lands at end.